The fee payments test class has a private static helper, Clerk(), that does nothing except call Site.Clerk() and return the result. Every test that needs a clerk session goes through this wrapper, so a reader has to jump to it only to find it adds nothing. It is indirection with no purpose, and it suggests that clerk tests need extra setup when they do not. Each test should get its clerk session straight from the site helper, so the setup is visible where it is used. Test behaviour and assertions must not change.

The test class FeePaymentsTests opens with a private static method, Clerk(), that stores the result of Site.Clerk() in a local variable and returns it unchanged. It does no seeding, sets no date or configuration, and changes nothing on the site object. Five of the tests use it. Two assign it to a variable, site, and then make several calls on that. Three chain an Ajax call straight onto it.

The helper is probably left over from a time when clerk setup needed more steps, or it was written ahead of a need that never came. Either way, in its current form it is a pass-through. A reader of ClerkSeesTheStudentAndTheDuesWithTheirFines or SubHeadsStandUnderTheirParentFee has to jump up to Clerk() just to learn that it adds nothing. Worse, its presence hints that a clerk session in these tests differs from the plain one, and that is false.

One option is to keep the wrapper and add a comment. Another is to make it a shared fixture through the xunit constructor. A fixture would change lifetime semantics: a single site shared per test instance, instead of a fresh Site.Clerk() at each call site. It would also be a bigger change than the problem deserves. The simplest honest step is to inline the call. I will delete Clerk() and write Site.Clerk() in each of the five places. Since the wrapper returned exactly what Site.Clerk() returns, the inlined call yields the same object. The tests that keep a site variable can keep it, just initialised directly.

I need to check that no other test in the class still calls the bare Clerk() after the helper is gone, or the file will not compile. The tests that sit between the ones I touch, such as the ones around Payment and the balance checks, may call Site.Clerk() directly already or use some other entry. I should look at each one rather than assume. The static helpers Fine and Payment stay as they are, because they carry real logic: a regex over the counter-screen HTML and argument assembly. The fact that those helpers do real work is what sets them apart from Clerk().

No new test is needed, because behaviour is unchanged. The existing assertions are the checks that matter here. These include the spnName span for Ravi Teja, the receipt number M-403 and its amount-in-words text, the summed 5000.5 from tblReceiptDetails, and the fine values from Fine() such as 400.00 for Counter Exam. They should all pass exactly as before. A rebuild plus a full run of the class is the confirmation.